The profile dialog and the logbook/country picker in this file call LINQ through fully qualified static calls such as System.Linq.Enumerable.FirstOrDefault(saved, …). The nested OrderBy/Select/GroupBy/Where chain that builds the list of countries available to add is especially hard to read and to check. Rewrite these spots in the ordinary fluent query style used elsewhere in C#. Nothing visible should change: the same profiles listed and selected, the same bands offered, the same countries filtered, deduplicated, sorted and counted. Future edits to the filtering should be easy to review.

Today most queries in this file go through System.Linq.Enumerable by its full name. The profile form uses Enumerable.FirstOrDefault to pick the initial selection and to resolve the Named profile by trimmed, case-insensitive name. It uses Enumerable.ToArray over Enumerable.Select<OperatorProfile, object> to fill the profiles combo. The journal form fills the band list with Enumerable.Cast<object> over JtdxAdif.BandNames. Its country refresh nests Where, GroupBy, Select and OrderBy inside a single ToArray. In that nesting the filter lambda sits several levels deep, and its closing arguments, the grouping key, First and the Name sort key, trail far from the calls they belong to. I can't see which operation comes first without counting parentheses.

I want method-chain syntax so each step reads in execution order: filter, then group by Prefix, take the first of each group, order by Name, materialize. I'm deliberately not turning this into query-expression syntax. The group-then-First step is awkward there, and the rest of the file, such as the foreach over available.Where(visible), reads more naturally as chained calls. I also won't break the chain into named intermediate variables. The comment above it already says what it does, and one chain is enough once it reads forward.

Behaviour has to stay identical, so I'm checking the places where extension syntax could bind differently. saved.IndexOf(select) shows that saved is a list, so FirstOrDefault and Select become extension calls with the same semantics. I keep the explicit type arguments on Select<OperatorProfile, object>. That makes ToArray yield object[] for Items.AddRange, as it does now. Cast<object>() stays for the band list for the same reason. One case is subtler: options.ExcludedDxcc.Contains and options.MonitorDxcc.Contains may resolve to an instance Contains method if those properties are collections, rather than to Enumerable.Contains. For an ICollection<T>, Enumerable.Contains already delegates to the collection's own Contains, so the result should be the same. It's still worth a quick look at those property types in case one of them is a set with a non-default comparer. worked.Contains and JtdxAdif.BandNames.Contains already use the short form, so they don't change.

The edge cases stay the same. FirstOrDefault on an empty saved list still yields null, and RefreshList then sets SelectedIndex to -1. Grouping still keeps the first country per prefix in source order, because GroupBy keeps element order within a group. available is still an array, so available.Length in the count label is still the total before the search filter. The search still runs over that array with the same visible predicate. An empty term still matches everything.

The one thing that has to change besides these expressions is the using directives. The fluent calls need using System.Linq at the top of the file, so I'll check it's there and add it if not. No other file depends on how these expressions are spelled.

A test should pin down the outputs, not the syntax. For the profiles dialog: with several saved profiles, the combo lists their names in order and the first is preselected. A name typed with surrounding spaces or different case resolves to the same profile. For the country picker: countries that are worked, excluded or monitored are omitted. Duplicate prefixes appear once, as the first country listed for that prefix. Entries are sorted by name. The "Доступно для добавления" count equals the unfiltered available total, even while a search term hides some of them.